Saving a document to a file path or to a stream reports success even when the native save fails, for example when the target path cannot be written. Callers then believe the PDF was written. A failed save should return a non-success error so callers can react.

Both save paths call into the native library, documentSave1 for a file path and documentSave3 for a stream wrapped in StreamComWrapper, and ignore what comes back. Whatever eErrors held before the call is what gets reported, so a native failure looks like success. The native functions appear to return 1 on success. The fix is to check that result and set eErrors to DocUtilErrors.UnknownError when it is anything other than 1. UnknownError is the error I have available, and I don't know the native codes well enough to map them to anything more specific.

The cleanup has to keep running on failure. Marshal.FreeBSTR and Marshal.FreeHGlobal should still run after the call, so I set the error and let the code fall through instead of returning early. A test should save once to a valid temp path and expect Success. It should then save to a path nested under that file and expect a non-success result. Finally it should confirm that the first file still starts with %PDF.